The document translation job no longer matches the translation API client's request and response shapes. The batch request is built with its arguments in the wrong order. The job reads a result list and a success flag that the client no longer exposes. The completion report uses outdated field names. The job needs to send batches, read the results, and report lines, characters and a summary under the current contract, so that translated work is counted and untranslated work can be refunded.

Right now the job builds `TranslateBatchRequest` positionally with the item list first, then target language, source language, style and device id. The client record probably now starts with style id, target language and device id, then the items and the source language. Several of these are plain strings, so a wrong order could still compile and quietly send the style as the language. I need to check the record's declaration order, not just fix whatever the compiler reports. On the response side, the job reads `res.Results` and checks `Success: true`. The client now exposes `Items`, and a failed item is probably marked by a non-null `Error`, not a flag. I will treat `Error` being null plus non-blank `TranslatedText` as success. That way a result with no error but blank text still leaves its units untouched and uncounted. The GroupBy-then-First dedup on `ClientId` stays as it is.

The completion call already uses named arguments, so the names move and one argument is added. `TranslatedSourceChars` becomes `TranslatedChars`, `FailureSummary` becomes `ResultSummary`, and `SourceTranslateChars` becomes `SourceTotalChars`. `DurationMs` has to be supplied now, and I will pass null since the job does not time itself. A test with a fake API should return an errored item, a duplicate `ClientId` and a blank translation. It should then assert that only the good group counts toward `translatedLines` and `translatedChars`. It should also check that the completion request carries `estimatedChars` as `SourceTotalChars` and the same `document:` summary text as before.